Callers of several game-data helpers have to spell out arguments that almost always hold the same value. Examples are a zero target index when recording an achievement, the player generation type and level zero when recalculating stats, and a hand-built array when setting up supplies. The boilerplate is noisy and easy to get wrong. Those common calls should be writable in a shorter form while every existing call keeps working unchanged.

At present AddAchievement requires num_targetindex on every call. Many achievement types probably ignore the target, so callers pass a meaningless zero. StateChange always needs num_gentype and num_level, even though the player case is gentype 1 and only the NPC branches use the level bonus. SetSupply takes an object[], so each caller has to wrap its values in an explicit array. I want each of these to have a shorter calling form without changing behaviour.

Overloads would do it, but each would be a thin forwarder. Optional parameters and params give the same result with less surface. Defaulting num_targetindex to 0, num_gentype to 1 and num_level to 0 keeps every explicit call identical. Adding params to SetSupply still accepts an existing array. The wrapper SetAchievement in the other file should get the same default so its signature matches AddAchievement. One thing to watch: with params, a lone null argument binds as the array itself, not as a one-element array. Tests should check that the short calls behave exactly like the explicit zero, 1/0, and wrapped-array calls.